In SPResultPane, the two animation setup routines reuse the position variable `pos` to hold the underlay's local scale. This makes the code misleading to read: a variable named for a position briefly holds a scale. I want the scale handled under its own clearly named variable in both places, with no change to behaviour.

Both setup blocks in SPResultPane work the same way. They set `pos`, use it to place `bottomBar` and `topBar` at the start point, then assign `underlay.transform.localScale` to that same `pos`. They set its y to 0.001f so the underlay stays invisible until the later ScaleTo grows it, and write it back. Both values are Vector3, so reusing the variable compiles and works. The cost is that a reader following `pos` through the method has to notice that it quietly switches from a position to a scale. Anyone who later adds position logic after that point could pick up the scale by mistake.

My fix is to declare a local `Vector3 scale` in each of the two blocks and route the underlay scale through it. `pos` keeps its position role. I could have pulled this into a shared helper, because the two blocks are nearly the same. For a naming fix, though, a separate local in each block keeps the change small. I still need to check that `scale` doesn't clash with an existing name in either method's scope. Behaviour stays exactly the same. A quick check that the underlay starts collapsed and then grows is enough.